In this form, the headers of the right-hand list (lstRight) no longer match what is under them. The installation code should now sit in the first column, followed by name, model, firmware, address and city. Today the first header still reads as the name and every other header is one place off, so users read the wrong label over each value. The headers need to match the new column order, in every language the app supports.

Right now the localisation routine sets the lstRight header texts by position. Column 0 gets the name string (entry 0 of table 31). Columns 1 to 5 get entries 119 to 123 of table 182, in order, ending with the code in column 5. That order only holds while the rows put the name first and the code last. The layout is moving the code to the front, and a sibling form with the same header block is getting the same reordering. So here the code header has to go to column 0, and name, model, firmware, address and city shift to columns 1 through 5.

I am keeping the string IDs and changing only which column index each one is assigned to. I could instead leave the texts alone and reorder the columns visually with DisplayIndex, but the header assignment works purely by index. Relabelling keeps index and meaning in one place. Whatever fills the row items and subitems probably needs a look to confirm it writes the code at index 0. If it does not, the headers would be correct and the data wrong. Any code that reads a selected row by subitem index, for example to get the code, needs the same check.

Edge cases: the list needs at least six columns, or indexing up to 5 throws. I should also keep this form in step with the sibling form so the two do not drift apart. A test should open the form under more than one language and check that column 0 shows the "Codice" text. It should also check that, for a known row, each header sits above the matching value.